Several parsing and optimisation steps in the VTB compiler give wrong output. A macro key picks up characters left over from an earlier pass. A substituted line is not passed back to the caller. The box optimiser can read past the entries it has filled and then rebuilds StrBox from a stale count. Parameters split at commas come out empty. Compiled output should match the source.

There are several separate faults here. In the substitution loop, `key` is built character by character from the text after `p2 + 6`, but it is never cleared first, so a second match appends to the previous key. When a replacement succeeds, `Lint` is rebuilt from `retstr` and `StrSpo`, but `Rets` keeps its old value, so the caller probably never sees the substitution. I clear `key` before the loop and set `Rets = Lint` at the break. In the parameter splitter, `strncpy` copies `p1 - p2 - 1` characters into `SStr`, and then taking `Substring(p1 - p2 - 1)` of that leaves an empty string. Trimming `SStr` itself is all that is needed.

The AreaSt optimiser has two problems. Its comment says the loop stops before `i + 2` can go past the filled part, but with `i >= PuntAreaSt - 1` the index `i = PuntAreaSt - 2` still gets through, and then `i + 2` equals `PuntAreaSt`. Using `- 2` keeps the lookahead in range. In the rebuild, InsertBox appends to AreaSt, yet `PuntAreaSt` is not reset. The optimised entries would therefore be appended after the old ones instead of replacing them. I save the count in `len`, reset `PuntAreaSt` to 0, and replay the entries. Because the source entries are read before slot `i` is overwritten, the in-place replay is fine. Tests should cover two substitutions in a row, an optimiser run whose last entries match a pattern, and a comma-separated parameter that has surrounding spaces.